Nothing checks that running the Encounter Detail Report from the visit summaries grid actually reads each selected visit from the office database. The grid's table holds only the visit's ID and an empty Data column, and the report needs that column filled with the visit's master data before it can print. If this loading breaks, the report comes out empty or fails, and no test notices. I want a test that selects a visit in the grid, opens the report options for that report, and confirms the visit's data is loaded, without needing a real SQL Server.

The report options form, frmReportOptionsMin, is built from the grid, the report name and a third argument that can be null. For the "Encounter Detail Report" it probably walks the grid's selected rows, takes each VisitMasterID, loads that visit through Entity Framework from the office server, and stores a clsVisitMasterData in the row's Data column. The grid table that clsVisitSummaries fills carries "Pat. ID", "Notes", "VisitMasterID", "ParentVisitID", "ChildVisitID" and an empty Data column. That path touches the database, which is why nothing covers it yet.

The test can't rely on a live server, and it shouldn't change production code just to allow a fake. EF6's DbInterception lets me sit at the point where EF talks to ADO.NET, and that is the narrowest seam that still runs the real query the form builds. I need two interceptors. The first is a connection interceptor that suppresses Opening so no server is contacted, reports the state as Open, and gives "13.00.1601" as the server version so EF picks the SQL Server 2016 provider manifest. The second is a command interceptor that answers readers.

IDbConnectionInterceptor has a long list of methods, and I only care about three. Rather than write a class with dozens of empty bodies, I'll use a RealProxy over the interface that returns null for everything else. DbInterception.Remove finds the interceptor again by equality, so the proxy has to answer Equals by comparing against its own transparent proxy and give a fixed GetHashCode. Without that, removal silently fails and the interceptor leaks into other tests. For the same reason, removal goes in a finally block, because DbInterception is process-wide.

The command interceptor, a DbCommandInterceptor overriding ReaderExecuting, returns an empty reader for every query except one: a query FROM [dbo].[VisitMaster] that carries a parameter equal to "V-1". Matching on the parameter matters because it pins down that the form filters by the selected visit's ID and doesn't just read every visit. For that query I build the result columns from the "AS [Name]" aliases in the projection, reading only the text before FROM so that the alias names in later clauses don't get picked up. Each column's type comes from the matching property on OfficeServer.VisitMaster. DataColumn rejects Nullable<T>, so I unwrap nullable types first. The one row has "V-1" in VisitID, a default instance for value-type columns and DBNull for everything else, so materialisation succeeds no matter which fields the entity has.

For the grid to have real, selectable rows, it has to be bound and its form shown, so the test creates a Form, adds the DataGridView bound to the table, shows the form, and selects row 0. It calls the existing OfficeSession helper first, which probably sets up the session state the form expects. Then it constructs frmReportOptionsMin and disposes it right away, since the loading is expected to happen during construction. The test needs new usings for System.Data.Common, EF's interception namespace and Regex. No production code should need to change.

The assertion pins the outcome, not the mechanism. After the form is built, row 0's Data is a clsVisitMasterData whose VisitID is "V-1". That shows the selected row was read, the query went to VisitMaster with the right ID, and the result was written back into the grid's table where the report takes it from.